Placing an order from the cart through AddOrderPay has no test. We want one that shows a paid cart order is written to the ERP as a bill for the right shop and stock, with its remark and line amounts kept. It should also show that an order with no lines is refused, and that the refusal carries the ERP's own reason. A regression here would lose real orders without anyone noticing.

The API tests already cover saving, including an unknown failure that comes back as "保存失败" with null Data. Nothing yet drives AddOrderPay, the path that turns a cart into a bill. I'll add a fact that takes a token from ShopToken for corp 301, user 34 and stock 3010. It posts a JSON body to Business/AddOrderPay with one line, 2 of item 3201 at 3.5. It checks Status 1 and reads Data.id. With Scalar it then looks up y_Pra_Master by KInterID, FCorpID 301, FRStockID 3010 and FDataType 10, and expects the remark "下午送". It also expects y_Pra_Detail to sum mFAmount to 7 for that good. Checking the tables, not just the reply, proves the bill reached the ERP under the token's corp and stock.

The remark is Chinese and the body is JSON, so the test helper has to send the body as UTF-8 with an application/json content type. Otherwise the model probably won't bind and the text won't survive. For the second case I'll post an empty detail list to Shop/AddOrderPay, which covers the other controller as well. I'll expect Status 0 and the exact message "单据明细不能为空", the ERP's own reason for refusing.